The order windows (officer pool, air supply, transfer, production, strategic transfer, and probably others) each repeat the same chrome by hand. Each one clears the panel, draws its title in the large font, draws the status message at the bottom and places a "Close" button at a fixed spot. Each also copies the same click plumbing: hit-testing, resetting the message, redrawing, flagging the return, and the close sequence. This repetition drifts and is tedious to maintain. The windows should share one consistent frame and one click-handling flow, with no visible change in behaviour.

In OfficerPoolWindowClass, DoRefresh gets a Graphics from Clear() and writes the HQ title with BradatroFont4 at 8,6. It writes Msg at 8,182, disposes the Graphics, and near the end adds a "Close" button at 905,165. HandleMouseClick calls PartAt and returns early when the id is 0. It then clears Msg and dispatches on the id. For Close it zeroes OrderType, calls BackToExtra and adds command 4,44. At the end it calls DoRefresh, sets the flag and returns. Every sibling window repeats this code almost word for word, so any change to the shared layout has to be made in each one.

I'm moving this into the shared base. A Frame helper takes a title and an optional second line, draws them together with Msg, and returns the close button's id, so that CloseId = Frame(...) replaces the drawing code. The base HandleMouseClick will do the hit-test, clear Msg, call a protected Clicked(id, data, r) hook, then refresh and set the flag. BackToExtra gets an overload with a flag that also resets OrderType and adds 4,44. Since Clicked becomes a Sub, the per-window DoRefresh/SetFlag/Return tail goes away. In this window the HQ lookup stays at the top of Clicked, and the list, recruit and appoint branches stay the same.

Edge case: ProdWindowClass used to return early when there was no location, before Close was even tested. It now checks CloseId first and only then bails on l = -1. It also sets OrderType = 0 itself in the ProdFlap branch, because that path skips BackToExtra. Tests should check that Close still zeroes OrderType and issues 4,44, that Msg is cleared before each click is handled, and that a click on empty space (id 0) changes nothing.